When two Grundumsatz records share the same data source id, exporting the second one fails partway, and its node comes back missing attributes. Separately, the rate scale image is drawn whenever Grundumsatz is set, even when there is no rating. Both records should export fully, and the scale should appear only when a rating exists.

Right now the node builder adds the logo to the images dictionary with Add, keyed by "matebolic.datasource." plus DataSourceId. A second record with the same DataSourceId makes Add throw. The existing comment says the catch logs it and returns the node with only the attributes set so far, so everything after that point, including the rate scale, is lost. The logo for a given data source is always the same resource, so overwriting the entry through the indexer is harmless and removes the throw. I don't want to catch the duplicate and skip, because the indexer states the intent directly. One case still needs a look: a null DataSourceId turns the key into the bare prefix, so all such records would share that one entry. That probably works, but I should check.

The scale block tests Grundumsatz > -1, yet the scale is built from FactorValue. A record with a Grundumsatz but no rating (FactorValue of -1) would therefore get a meaningless scale. I'll gate the block on FactorValue > -1 instead.

Tests should export two records with the same DataSourceId and assert that both nodes are complete and that the dictionary holds one logo entry. A further test should check that a record with FactorValue -1 gets no scale image, even when Grundumsatz is set.